The ARXML export code has a misspelled method name in the software base type builder, "Allignment", and similar unclear names elsewhere in the export use cases. Names should be spelled correctly and be descriptive, so the code reads cleanly and searches for "Alignment" find it.

The SwBaseType builder calls a private static helper AddMemoryAllignment, which reads the "Memory Alignment" tagged value and sets it on the base type. The name is misspelled, while the tagged value key and the local variable memoryAlignmentEaValue already use the correct spelling. That inconsistency makes the method harder to find. I am renaming it to AddMemoryAlignment in its declaration and at its single call site in the build method. Because it is private, nothing outside this class should depend on it. I will still grep the project for any other spelling of it.

Behaviour must not change. The tagged value string "Memory Alignment" and the empty-check stay as they are. I am doing this alongside other cleanups in the export files, such as renaming typ and sw and dropping unused usings. No new test is needed beyond making sure the project builds and existing export output is unchanged.